After a dash ends, the player's collider is supposed to stay off until it no longer overlaps character collision layers, including player layers in PvP. The overlap check never works, so the collider can re-enable inside other characters or wait on the wrong layers. It should wait on the correct layers.

At the end of the dash, PlayerState_Dash disables the character collider and starts a coroutine, ApplyActionIfCollisionIfNotTouchingLayer, that turns it back on once the last collider no longer touches the given layer. The value passed is built from LayerMask.NameToLayer results, which are layer indices, not bit masks. In the non-PvP case the raw index of "CharacterCollision" goes through. In PvP two indices are OR'd together, which mixes their bits into a meaningless number. An overlap test that expects a mask then checks the wrong layers entirely.

The fix is to shift each index into its bit with 1 << before combining, so the value is a real mask in both branches. I'm keeping the pvp-or-not structure as it is. A test should confirm that in PvP the collider stays off while overlapping a PlayerCharacterCollision object. Outside PvP, only CharacterCollision overlaps should delay it. I should also check that the coroutine really treats its argument as a mask. If a name is missing, NameToLayer probably returns -1, and shifting that would give a bogus bit.